The device code is cluttered with casts and assignments the compiler and IDE flag as redundant, such as casting AEC enable flags to uint before OR-ing them into the default AEC value. These warnings hide real problems. The code should read cleanly with no change in behaviour.

When the defaults are loaded, the code reads the Left, Center and Right attributes of an XML node. For each one equal to 1, it ORs the matching Protocol_VGI AEC enable flag into m_DefaultAecValue. Each flag is wrapped in an explicit (uint) cast. The flags are probably already uint, or constants the compiler converts implicitly, so the cast changes nothing and only adds noise and an analyzer warning. I will drop the casts and leave the flags, the attribute names and the per-attribute try/catch as they are. Changing the constants' declared types or restructuring the parsing would go beyond a cleanup. If a flag turned out to be a constant that cannot convert implicitly, the build would fail, so a clean compile confirms the change.

The same sweep covers other files. There I remove a double byte conversion, needless long and EndPoint casts, and two VGI_HEADER initialisations that are each overwritten on the next line. A test should check that each combination of Left, Center and Right yields the same m_DefaultAecValue bits as before. It should also check that a missing or malformed attribute still falls into the catch block without setting that bit.